Mail that the add-in downloads from Enterprise Vault is saved under the public profile. That folder is the same for every user on the machine, so one user's downloaded messages sit where other users can reach them. Downloads should go to a per-user location instead. The download client should also release its resources once each download finishes.

Today `GetDefaultSettings` hard-codes `MailDownloadFolder` to a folder under `C:\Users\Public`, and its comment treats the shared path as a feature. The download method builds a `WebClient` with default credentials and the system proxy, calls `DownloadFile`, and returns the path without ever disposing the client. The caller owns the file and this method never deletes it, so downloaded mail stays in the shared folder. I'll build the folder from `Path.GetTempPath()` with `Path.Combine`, keeping the `PhishingReporter\EV` subfolders. That gives a per-user location with no hard-coded drive or profile layout.

Other places may still assume the public path, such as cleanup code or installer steps, and those need a look. I also need to check that the folder is created before `DownloadFile` runs, since the new per-user path probably won't exist on first use. Wrapping the client in `using` keeps the current behaviour of letting a failed download throw to the caller, and it now disposes the client on that path too. A test should pin down that the default folder sits under the current user's temp path and that a download still returns a file there.